The custom campaign editor does not build. In the video preview, the "HD edition" button calls a `Play` helper that does not exist. The file also relies on WPF types without importing their namespaces, and it carries imports it never uses. I want the editor to compile cleanly and the button to actually play the video.

In this part of `CustomCampaignWindow`, a media player is built with uniform stretch and added to `root`. The "HD edition" button's click handler then calls `Play(video.SourcePath)`, but nothing named `Play` is in scope. The class derives from `UserControl` and uses `Button`, yet `System.Windows` and `System.Windows.Controls` are not imported. Meanwhile `JurassicWar.Core.Bridge` and `JurassicWar.Core.Simulation` are imported but, as far as I can tell, unused. I still need to confirm nothing else in the file relies on them before dropping them.

I'll define `Play` as a local function right after the player is created. It sets `player.Source` to a `Uri` built from the path and calls `player.Play()`. A class method would need the player passed in or stored as a field, while the local function simply captures it, and any other edition button in this dialog can probably reuse it. One edge case is that `new Uri(path)` throws on a relative path, so `SourcePath` is presumably absolute; that is worth checking. A test should confirm the window builds and that clicking the button sets the source and starts playback.